In the code that builds the "new replacement" popup menu, the variable holding the position returned by `MenuItems.Add` is called `num`. The name does not say what the value is, so the menu setup is harder to read than it should be. Rename it to say what it means, with behaviour left exactly as it is.

The handler builds a context menu with one entry per replacement kind: NumberReplacement, StringReplacement and LetterReplacement. Each entry carries a fresh instance in its Tag. `menu.MenuItems.Add` returns the position of the new item, which is stored in `num`, used to fetch the item back, and then wired to MenuItem_Click before the menu is shown at `_btnNew`. Nothing is wrong functionally. `num` just reads like an arbitrary number rather than a position in the collection, and the variable is reused three times. Calling it `index` makes the Add-then-lookup pattern obvious.

I could also restructure the block, for example by keeping the MenuItem I construct instead of looking it up, or by looping over the replacement types. That would change more than the goal needs, so I keep it a pure rename. The variable is local, so nothing outside this method should be affected. The menu items, their order, their tags and their click handlers stay the same. No new test is needed beyond the existing behaviour still building and working.